When an item sitting above the currently selected entry is removed from a menu, the selection does not follow its item. It ends up on a different entry, or past the end of the list when the selected item was the last one. Removing any item should leave the selection on the same item it was on, and always inside the menu.

In the menu's removal path, the item is disposed and then dropped from `menuItems`. One branch clears `itemSelected` and resets `selectionY` to 0, probably for when the removed item is the selected one. Nothing adjusts `selectionY` when an earlier item goes away. Every later item shifts down by one, so the stored position now points one past the selected item. If that item was last, the position falls beyond the list. The fix is to decrement `selectionY` when the removed item's index is below `selectionIndex`. Removing an item after the selection needs no adjustment. Removing the selected item keeps its existing branch.

The current test covers only removing the selected last item in "011". I'll turn it into a theory over the enabled pattern, the removed index and the expected selection. To reach the last item in both "011" and "111", I'll move up instead of down. Up from the first enabled item wraps to the last, while down from index 0 in "111" would only reach index 1. `LastItem` becomes an indexed accessor so the test can remove any item. The new case, "111" with item 0 removed, must leave the selection at index 1, the same item after the shift.